The category multi-select setting is applied to the bid data holder only when the user control extracts data from the model. It should instead be configured once, together with the holder's other options, when the form sets up the holder. The holder's configuration then lives in one place and stays consistent.

In the form, I set up formBidData.bidData.BidDataHolder by assigning HiddenColumns, PredefinedCategories, CollectAdditionalInfoForElement, FilterElementFunction and FilterElementsForDelete from the form's own properties, and DocumentHolder from formBidData.bidData.DocumentHolder. CategoryMultiSelect is missing from that block. The user control copies its own CategoryMultiSelect onto BidDataHolder right before calling ExtractDataFromModel. So that one option is configured in a different layer, and only at extraction time.

I'll move the assignment into the form's setup block, taking the form's CategoryMultiSelect, and drop the copy in the control. I prefer this to keeping both, because two sources could disagree or overwrite each other. I still need to check where the control's CategoryMultiSelect gets its value, and whether anything else depends on it. It may now be unused.

A test should check that after the form initialises, the holder's CategoryMultiSelect matches the form's setting. It should also check that extraction still honours it for both true and false.